In the headless start program, the character creation panel shows the career switches (Next/Last), the name input and the Create button before any career card is picked. Create could then send a request with no career. These controls should start hidden and appear only once a card is picked, as they do in the real client. Runs without a player name should leave the creation steps to typed commands.

StartPrefabs builds the placeholder prefabs that the headless client loads, and it records the field values that the code expects to find on them. The CreatePlayerPanel prefab is currently made with every child active. So Left/NextButton, Right/LastButton, Bottom/Options/Player_Name and Bottom/Options/Create_Player are visible from the first frame. The panel's ShowElseButton is what shows these controls after a card is picked, which means they should begin hidden. I'll get the prefab through Prefab("Default/UI/LoginProccessPanel/CreatePlayerPanel"), look up each of those four paths and deactivate it. I'll also add a line to the header comment, since it lists the prefab values this file sets. The alternative is to hide them at runtime, but that would only mask the prefab's real starting state.

This changes what other code can rely on. StartPlayer can no longer type the name and tap Create in the same frame it picks the card. It has to pick the card once and then wait until Create is active in the hierarchy. StartProgram should also attach StartPlayer when only a server id is given, with no name. The tests should pin down that the screen after login shows Select_Player but no Create_Player. They should also check that a typed Next, name and Create still work once the panel has revealed those controls.